On the publish and edit forms, a user can click the "确认发布" / "确认编辑" button again while a submission is still in flight. Each extra click fires another request, which can create duplicate entries. Separately, saving an edit from the form in this file does not tell the server which record is being edited, so the edit cannot land on the right item. The button should ignore clicks while a submit is running, and edits should update the intended record.

Today both forms in this file wire the primary button to a lambda that just awaits Submit(). Nothing stops a second click during that await, so an impatient user sends several create or edit requests. The simplest guard that fits how the button is built is to disable the sender control for the duration. I cast the sender to Control, set Enabled false, await Submit(), then re-enable it. I'm not adding a flag field per form. Other publish forms get the same one-line handler, so the behaviour stays uniform. One edge case: if Submit() throws, the button stays disabled. I still need to check whether Submit catches its own errors and reports them through _msg. If the form closes on success, re-enabling a disposed button probably needs a look too.

The second problem is in the first form's Submit. The request body carries fields like outlay and detail, and in edit mode it is posted to Prefix + "/edit". But it never includes the record's identifier. So I set body["id"] = _id only when _isEdit, leaving publish requests unchanged. A test should check two things. Clicking the button twice quickly should produce a single request. An edit submission should send the id of the item being edited.